The detail-sheet export names sweep kinds (`FREQ_INV`, `FREQ_TD`) that don't match the members the `TDTESTSWEEP` enumeration actually uses. This breaks the build alongside the other tan-delta code. Frequency sweeps should still write each point's frequency into column 0, and other sweep kinds should leave that column empty.

Inside the loop over a test's `TestDetails`, a `Select Case` on `Sweep` writes `Frequency` into column 0 through `SetSheetCell`. It does so only for two sweep values, `FREQ_INV` and `FREQ_TD`. The rest of the tan-delta code refers to `TDTESTSWEEP` as `NONE_`, `VOLTAGE_` and `FREQUENCY_`, so these two names probably no longer resolve. Either way, they no longer describe a frequency sweep the way the rest of the code does. The comment above the `Select Case` already states the intent: only frequency sweeps fill column 0.

I'll point both arms at `FREQUENCY_`. This keeps the intent of the comment and matches how the title numbering and the sheet writer branch on the same enum. With both arms on `FREQUENCY_`, the first arm matches and the second never runs. That is redundant but harmless, and the two arms could be folded into one later. A test should check that a frequency-sweep test puts each detail's `Frequency` in column 0. It should also check that `VOLTAGE_` and `NONE_` tests leave column 0 empty.